In the ZLG adapter enumeration, the string that comes back from ZlgNative.ReadDeviceInfo is stored in locals called serial_number and serial, but it only ends up as the prefix of the display label. The locals also use snake_case, unlike the rest of the code. Rename them so the names say what the values are, with no change in behaviour.

Today the loop in ZlgAdapterFactory deconstructs the tuple from ZlgNative.ReadDeviceInfo into info_status, actual_channels and serial_number. It falls back to the catalog's model.ChannelCount unless the status is 1 and the channel count is positive. It falls back to model.DisplayName when the string is null or whitespace. The resulting value goes into the descriptor label as "{serial} #{deviceIndex} CH{channel}". Calling it a serial is misleading. It is used as a human-readable device name that stands in for DisplayName, so a reader might expect it to be unique or to feed the device ID, and it does neither. The ID comes from ZlgDeviceCatalog.FormatDeviceId.

I am renaming the locals to camelCase (infoStatus, actualChannels, deviceName) and renaming the fallback-resolved value to name. The conditions, the fallbacks and the label format all stay the same. I am not touching ReadDeviceInfo's own tuple element names here. Whether they also say "serial" probably needs a separate look, because positional deconstruction works whatever those names are. Nothing observable changes, so existing tests of the labels and channel fallbacks should keep passing as they are.